The code-behind pages in the DraneTec namespace are cluttered. The control property setters contain empty null-check blocks that do nothing. There is also an unused, oddly indented `designerPlaceholderDeclaration` field. The pages should read cleanly and keep exactly the same behaviour, so the noise stops hiding the real logic.

Each control-backed property, such as txtCode, lblResult and VelrizaHumanTest1, has a synchronized setter. The setter checks the old backing field for null and runs an empty block, assigns the new value, then checks the new value for null and runs another empty block. Those checks have no effect, so the only real work is the assignment. The private object field `designerPlaceholderDeclaration` sits flush left and is probably never read. I'll take out both kinds of clutter and keep the assignment and the `MethodImpl(MethodImplOptions.Synchronized)` attribute. I'm not rewriting these as auto-properties, because the explicit backing fields like `_txtCode` and `_btnSubmit` are declared further down and may be used directly.

The same pattern sits in the grid pages around `_VelrizaGrid1`, so I'll clean those in the same pass. Before deleting the placeholder field I'll search for any remaining reference to it. The pages should compile and act as they do now. The human-test page should still set lblResult.Text to "Wrong answer. You are probably a machine..." for a wrong code, and the grids should still populate.